The game tests cover the paid and ad-driven features only barely. The one ad test counts played games but never checks that an interstitial actually appears on every third game over on phones. Nothing checks that "remove ads" and "restore purchases" do nothing for a player who has not paid and turn ads off (hiding the button) once the product is owned. Nothing checks that watching a reward video pays out coins. Purchase state can also carry over from one test to the next. These flows touch player money and ads, so each one needs its own test that starts from a clean state.

Right now the constructor clears PlayerPrefs and the leaderboards, sets the platform to Linux and reloads scene 0. Purchases made in the fake AppStore survive between tests, though. The new tests put the no-ads product into AppStore.bought, so I need to clear that collection in the constructor too. Otherwise a later test could start with ads already removed. Test parallelization is already off, so resetting this shared state per test is enough.

The existing PlayedGamesCountOnPhonesWhileAdsAreOn test only reads the saved PlayedGames counter. It goes from 2 to 0 on the third Android game over, and it stays at -1 on desktop. It never shows that an ad is displayed. Output already captures what an action writes, so I'll rewrite the test as EveryThirdGameOverOnPhonesShowsAnInterstitial. It asserts that "interstitial" does not appear on desktop or on the first two phone game overs, and that "Ad shown: interstitial" appears on the third, alongside the counter values. The old test also wrote ShowAds = 0 straight into PlayerPrefs to fake the ads-off state. That skipped the real path, so I'm moving that check into a test that turns ads off through the purchase flow.

For remove-ads and restore, I'll check the two observable results together: whether ui.noAdsBtn is active and what is saved under ShowAds. With nothing owned, RemoveNoAdsButtonDidTap and RestoreIAP should leave the button visible and ShowAds unset (-1). Once Purchaser.instance.noAdsProductId counts as owned, both should hide the button and save 0. The remove-ads test then switches to Android and runs three game overs. It asserts that no interstitial appears and that PlayedGames is never written. That covers the ads-off branch the old test reached only by writing the preference directly. A separate test checks that RewardVideoIntoCoinsButtonDidTap shows and saves 25 coins.

Many assertions read PlayerPrefs.GetInt with different defaults, which makes them hard to compare. The Mute check even used 0 for one read and 1 for the other. I'll add a small helper that always uses -1, so "never saved" looks the same everywhere, plus a tuple property for the button-and-flag pair. The static arrow property is used by only one test, so I'll make it a local in that test.

Some tests also do more than their names claim. The sound test reloads the scene in the middle and checks that mute survives. I'll narrow it to the toggle, the icon and the saved flag. Whether a reload restores mute probably belongs in its own test, and I still need to check whether one exists. The restart test calls ShowGameOverScreen before restarting, but nothing it asserts depends on that. Game over now has ad side effects, so I'll drop the call to keep the test focused on the instance surviving the restart. The JsonHelper round-trip only needs one field to prove that arrays serialize, so I'll remove count from Item.

The cases to pin down are: desktop never counts or shows ads; the counter resets exactly on the third phone game over; neither remove-ads nor restore changes anything without ownership; and once ads are off, the phone game-over path neither counts nor shows an interstitial.